The activity screen's prefab is not laid out the way its code expects. The panel's scripts look up many children by path: the list side, the buy dialog, and the right-hand tower detail with its tower, defence, maze and climb parts. On a fresh build these children are not in place, so lookups fail or come back as placeholders. The right-hand detail, the buy dialog and the climb's award preview also show when they should stay hidden. The panel should build with every child the code finds, and those three parts should start hidden until a chapter, a buy or a box tap opens them.

Today `LayOut` special-cases a few prefabs by name. `UnionDonatePanel` touches two tier children under donategrid. `pausePanel` goes through `LayOutWhole` with its own path table, `PauseLayout`, and there is a chat table just above it. `ActivityPanel` has no case, so none of the paths its scripts ask for get created in advance. That is the whole cause: the panel's controller and its tower detail reach for buttons, labels, grids and scroll views by path, and nothing guarantees they exist with the shape the code wants.

The pattern that already fits is a static string array of child paths handed to `LayOutWhole`, the same as `PauseLayout`. I'll gather the activity paths into one table. First the list side: back, buy, rank, score and rule buttons, the chapter and sub-chapter scrolls and grids, the title, refresh and limit labels. Then the `BuyTrain` dialog's buttons and labels. Then `TowerActivity` with its `wig_tower`, `wig_def`, `wig_maze` and `wig_credit` parts, down to the climb's `Scroll View/creditgrid` and the `awardpan` grid and hide button. One table keeps this readable, and it matches the existing style. Scattering `transform.Find` calls would be the other way the donate case suggests, but that only works for a couple of paths.

The climb part needs one more step. The code finds the award preview's grid and button through `wig_credit` itself, so that node has to be a real object and not a placeholder. After laying out, I'll find `TowerActivity/wig_credit` and clear `isPlaceholder` on it. Paths like `wig_maze` appear only as leaves. I'm assuming `LayOutWhole` handles those and the intermediate nodes sensibly, the way the other tables rely on it. That still needs a check in `LayOutWhole` itself.

Visibility is the other half. `TowerActivity`, `BuyTrain` and `TowerActivity/wig_credit/awardpan` should start inactive, since a chapter pick, a buy or a box tap shows them. I'll call `SetActive(false)` on each after the layout, so the `Find` calls hit nodes that already exist. The new case goes first as its own `if`, ahead of the existing `if` / `else if` chain. It doesn't change how the donate and pause branches behave, because the prefab names don't overlap.

A test should load `ActivityPanel`, run `LayOut`, and check three things. Every path in the table resolves. `wig_credit` is not a placeholder. The three hidden nodes are inactive while their children, for example `creditawardgrid` under `awardpan`, still exist. A second check could confirm the pause and donate layouts come out unchanged.